The suicide boss AI still fetches its skill table through the old `DBFileNameEnumerator.Skill` handle and the `DBDataDefine` namespace. The rest of the codebase is moving to a single way of naming database tables. This AI should fetch the same skill table the new way, with unchanged behaviour.

Right now the `AIBossSuicide` constructor gets the skill database by calling `GetDataBase(DBFileNameEnumerator.Skill)`. That is why the file pulls in `using DBDataDefine`. It then looks up `skillSuicide` at index 208 plus the current level difficulty minus one. Other classes name the same table in different ways: `DB_ENUM.skill_build`, `DBC_DEFINE.DBC_SKILL_CFG`, or this enumerator. Everything is being moved onto `DataBaseStruct._DBC_SKILL_CFG`, cast to int. I'll do the same here so there is one table key and no dependency on the old namespace.

The index arithmetic and the rest of the constructor stay as they are. Once the call changes, nothing else in the file should need `DBDataDefine`, but I should confirm that before dropping the using. A check should pin down that `GetDataBase((int)DataBaseStruct._DBC_SKILL_CFG)` returns the same table as before. At difficulties 1 through 3, `Search_Index_EQU` should still find entries 208 through 210.